The byte-packing code for BAC configuration buffers has casts that do nothing, such as the (short) wrapped around Convert.ToByte(bacObject.IsEvent). They make readers think a width conversion matters. The casts should go, and every serialized byte must stay the same, because devices depend on the wire format.

Right now the IsEvent flag is turned into a byte, widened to short, and passed to BitConverter.GetBytes. Only one byte is copied to offset 4 of configValueBytes. BitConverter has no byte overload. If I drop the explicit (short), overload resolution should still choose GetBytes(short), since C# prefers short over ushort for a byte argument. So the array that comes back, and the low byte the block copy takes, stay the same. As the comment says, on a little-endian host that byte is the whole 0/1 flag. The cast adds noise and no meaning, so removing it is better than adding more explicit casts to the code.

The same cleanup applies elsewhere. That means the (int) on the destination Count and on the WeekDay fields, and the (UInt16) on udpPort. I still need to confirm that WeekDay and udpPort already have those types, so the chosen overload and the copied byte don't change. A test should check that, for IsEvent false and true, the whole configValueBytes buffer is byte-for-byte identical before and after, with offset 4 holding 0 or 1.